Our processing messages and titles are inconsistent. The FINESS part of the summary message mixes " / " with a line break, so it does not stay on one semicolon-separated line like the rest. Helpers order year and quarter differently, which invites swapped arguments. We also have no way to confirm that a loaded table has no repeated key values before it is processed further.

Right now the summary message puts " / " between the legal and geographic FINESS and ends the geographic one with Environment.NewLine, so the period dates that follow start on a new line. I want the message to be one record, so both FINESS values end with ";". EcritTitre takes Trimestre before Annee while MAJPeriode in the BDD layer is moving to Annee before Trimestre. I am putting year first in EcritTitre too. Every caller of both methods still needs a look, because all the parameters are strings and a swapped call would compile without a warning. TrPeriodeToDate already treats a null sep as "". Making sep default to null lets callers who want no separator leave it out.

For the duplicate check, I would rather not pull every key value into memory and count them in C#. A GROUP BY on the key with HAVING COUNT(*) > 1, sent through da.doREQ_SEL_DT, returns only the repeated values. The method is true when that result is empty. It covers a single key column only, and the table and key names go straight into the SQL, so callers must pass real identifiers. NULL keys are probably grouped together and so count as duplicates.

Tests should cover:
- a table with and without a repeated key;
- the exact semicolon layout of the message;
- a TrPeriodeToDate call without sep;
- that titles and periods come out correct under the new argument order.